The multi-level category label helper that hierarchical series (treemap, sunburst) use exposes its label list as `ic_` and its rebuild method as `a()`. Code that reads point colours and labels is hard to follow because of this. Give them meaningful names, with no change in behaviour.

`SeriesCategoryLabels` holds one label per point, built from the series' `XValueObjects`, with multi-level categories joined into one text. Its public list is `ic_` and its rebuild method is `a()`, and neither name says what it is. In this file, `BuildPointColors` reads `multiLevelData.ic_.Count` to decide whether to build palette colours, and `RebuildColorPoints` checks `MultiLevelData.ic_` and then calls `a()`. I'm renaming these to `Labels` and `Rebuild` and updating both call sites. The constructor's call and the class summary need the same update.

I considered wrapping the field in a property, but a plain rename keeps the risk lowest. The null and count guards stay exactly as they are. Any other caller of the old names still needs a project-wide search. The compiler catches these, and reflection or serialization use is unlikely but should be checked. Tests should confirm that a treemap or sunburst with labels still gets palette colours and that one without labels gets none.